The lithology and assay legends draw their columns with two near-identical copies of the same layout code: title, a colored box and label per code, width from the longest label, and the optional jump to a new column. The copies have already drifted; for example, the assay legend never disposes the brushes it creates. I want one shared legend-column routine in the base drawing class, with the same output for both legends as today.

Today each legend writes its title at left/top scaled by g.DpiX / 100, steps top by the title height plus 5, then per code fills a Box-sized square and draws the label beside it, stepping top by Box + 5. Both set right to the column width, which is the longest label's measured width + 20 + Box, and not to an absolute edge. Both raise bottom to top when needed and, with LegendNewColumn, shift left by that width and reset top to starty. The only real difference is how each box is filled: lithology uses its Fill(rock) brush inside a using, while assay builds a new SolidBrush(rock.Color) and never disposes it. So I will add a generic protected helper on the base class, constrained to BaseCode so that Label is there, which takes the title, the code list and a Func that yields a Brush. The helper disposes every brush it gets. I prefer a delegate to a virtual fill method, because lithology already has Fill and assay needs only a lambda.

The helper picks the widest code with FirstOrDefault and then reads its Label, so an empty list must never reach it. The lithology caller returns early when codes.Count == 0, but I still need to check the assay caller's guard. A test should draw both legends and compare the returned top, left, bottom and right values with the old results, both with and without LegendNewColumn.